In the settings page grid, typing a number into a spin editor and pressing Enter does not reliably respect that editor's limits. For "Button 1 amount", whose minimum is 1, a typed 0 should become 1. A valid entry such as 12 should be kept. The grid cell and the stored setting must both end up with the clamped value.

"Button 1 amount" uses a spin editor that takes 1 at least. When a user types a number directly into it and commits with Enter, the committed value has to respect that minimum. The probable weak point is the commit path. Typed text may be parsed and written to the cell and the store without passing through the editor's own limits, so a 0 could land in both. The fix belongs in the code that commits an edit, which still needs a look. The value should be clamped to the editor's minimum and maximum before it is formatted and stored, rather than rejecting the input or leaving it up to the editor control.

The test should type an in-range value (12) and a below-minimum value (0) into the same cell. For each one it should check two things. The cell's FormattedValue should show the clamped number, and GetSettingItemValue<int> for SettingTypes.Button1UpdateAfter at organization level should return that same number. That way both the display and the persisted value are pinned down.